GetEarthRate returns Earth's rotation vector in the wrong layout. The horizontal part lands in the second (east) slot with a negative sign, when it belongs in the first (north) slot. Anything consuming this NED vector, such as navigation or gyro compensation, gets a wrong value. It should return north, zero east and down components.

GetEarthRate builds a vector from the latitude and the rotation rate 7.292115e-5 rad/s. Today it computes vN as minus cos(latitude) times the rate and vD as minus sin(latitude) times the rate, then returns (0, vN, vD). The local variable names and the down component follow a north-east-down frame. In that frame Earth's spin axis has a north component of plus cos(latitude) times the rate, zero east, and a down component of minus sin(latitude) times the rate. The code is therefore wrong in two ways: the north value sits in the east slot, and its sign is flipped. The down term is already correct.

I will put vN first with a positive sign, set the second component to zero, and update the comment to say the first component is the one that is non-zero at latitude 0. Tests should check that latitude 0 gives (rate, 0, 0) and that +π/2 gives about (0, 0, −rate), with a tolerance. Callers that may have compensated for the old layout still need a look.